The block that punches the mission icon when progress is shown sits at the wrong indentation inside its `if (shown)` branch, with the tween's completion braces misaligned. Its comment also tells the story of a past crash instead of explaining the code. It should read cleanly and explain itself, and its behaviour must stay exactly the same.

Inside `if (shown)` the code takes the parent transform of `currentMission1.missionView.missionIcon`, calls `DOKill` on it, and starts a `DOPunchScale` tween. The tween has three yoyo loops, uses `SetUpdate(true)`, and has an `OnComplete` that sets `localScale` back to `Vector3.one`. The logic is fine, but the statements sit at the same depth as the enclosing `if`, and the lambda braces are indented even less, so the nesting is hard to read. The comment also says "OnComplete read it (NullReferenceException)". That reads like a changelog, not a reason for the code.

I only re-indent the block to its proper depth and tighten the comment. The comment now states just the lasting reasons: tweens are killed first so punches don't stack, the completion handler restores unit scale, and the icon is held in a local because a later non-matching update sets `currentMission1` to null. The local capture is the important part, and I must not fold it back into a direct `currentMission1` access. I leave the tween parameters untouched. The other comment in this cleanup pass gets the same treatment. Nothing here changes runtime behaviour. Any existing check should still pass, as long as it confirms the icon ends at unit scale after the punch even when `currentMission1` is cleared mid-tween.